The Mercury communicator does not build any more. The shared enumerations it uses have been renamed. The object-type values no longer have the "mt_" prefix, the device types, hardware commands and status value IDs have new names, and the card lookup parameter is now called differently. The communicator needs to compile against the current names and keep behaving exactly as it does now.

This method maps an object type to a controller ID. For each Mercury object kind (input, output, reader, door, elevator, floor) it fetches the matching row through sqlConn and returns its ControllerID, or 0 when there is no row or the type is something else. It still refers to ObjectType.mt_MercuryInput and similar names, which the shared ObjectType enum no longer has. The fix here is only to rename each case label to the new unprefixed member, such as ObjectType.MercuryInput. The lookups, the null-coalescing to 0 and the default branch stay untouched.

The same rename runs through the rest of the communicator. Device types move from READER, INPUT, OUTPUT and CONTROLLER to Reader, Input, Output and Controller. DoorLock and DoorUnlock become Door_Lock and Door_Unlock. DownloadStatus and CommunicationStatus value IDs get new names. Cards_GetList now takes ID instead of cardId. The EventStateValue usings become using static, which suggests those are now nested types rather than namespaces. I'm not adding aliases or compatibility shims, because the old names are simply gone. A build check plus a test that each object type still resolves to its controller, and that an unknown type gives 0, is enough.